The catalog popup control puts its list of entries beside the small V-shaped pointer, so the pointer does not line up with the element it should point at. The list should sit above the pointer so the popup reads as a dropdown callout pointing down at its anchor.

Right now OnInitialized builds the visual tree in code. A transparent StackPanel named outterPanel becomes the control's Child, and the control itself gets a ZIndex of 9999. It holds the bordered list box and then the 10-pixel canvas with the V-shaped pointer. Because the panel's Orientation is Horizontal, the canvas is laid out to the right of the list instead of under it. Switching the panel to Vertical stacks the children in the order they are added. That puts the pointer below the list without reordering anything or adding a Grid. I also need to update the doc comment from "beside" to "above".

There are things I still need to check. The canvas that was sized for a 10-pixel width in a horizontal flow may now need that 10 as its height. The V-shape's coordinates and the popup's placement offset are probably tuned for the side layout, so they need a look too. A test should confirm that outterPanel is Vertical and that the pointer renders under the list box.